The store screen's code is cluttered in ways that make it harder to read and maintain. String values read from the store data are cast to string even though they already are strings. A local joystick reference is assigned and never used. Some names mislead: the cash item helper calls its banner value "quantity", and the price callback calls its price dictionary "list". The code should be tidied so that names say what the values are and dead code is gone. Store behaviour must stay exactly the same, including which panels appear and how prices are applied.

The store screen builds its panels from rows of clStoreData. Rows 0 to 7 become cash panels through AddCashItem, and rows 9 to 16 become premium-currency panels through AddGoldItem. Each text field is read with clStoreData.Get and then cast with (string). The id argument in the same calls is passed with no cast, so Get probably already returns a string and the casts do nothing. I still need to check Get's declared return type before I drop them. If it returns object, removing the casts would break the build rather than simplify anything.

AddCashItem names its sixth parameter quantity. The caller passes GetFloat(iCount, "banner_value") in that position, and the method hands it on to StorePanel.SetItem in the matching slot. So the parameter holds the banner value, not a count. Anyone who reads "quantity" next to the gold items, which do have a real quantity column, would be misled. I'll rename it to value. That changes no call sites, because the calls are positional. I should still search for any caller that uses a named argument "quantity:", since that caller would stop compiling.

After the navigation setup, kfirstPanelJoystick is set to the same JoystickNav that was just given to navBack.Down, and then it is never read. Deleting that line changes nothing. navBack.Down keeps its assignment, and the auto-scroll code that follows is untouched.

In PricesReceivedEvent the dictionary parameter is called list, and the comment speaks of "a null list". I'll call it prices and reword the comment to "a null price list". The level-select screen has its own PricesReceivedEvent, whose parameter is liPrices, so I'll use prices there too and keep the two callbacks consistent. These handlers are attached to StoreKitListener.priceListSucceedsEvent and detached by method group, so the parameter name has no effect on subscription. The logic stays as it is. The callback unsubscribes both events so the reply is handled once. A null dictionary leads to ActionBack. For each id, an id starting with "cave_" (compared lowercase) has its first five characters stripped before SetPrice is called on every StorePanel up to iMaxPanel.

The related cleanup in other files follows the same idea. In the gold panel, redundant ToString calls on values that are already strings go away. A one-use ButtonPopup local is inlined. The _replenish flag, which is written but never read, is removed. RefreshPrice's parameter gets a clearer name. In the achievements code, char_str becomes achievement_id and boss_level_score becomes boss_level_stars, because GetNumStars returns a star count. None of these edits should change runtime behaviour. I'll keep them to naming and dead code and leave the logic alone.

Since this is meant to change nothing observable, tests should lock in the current behaviour. Building the store from a fixed data table should give the same panels, with the same localized text, preview images, banner text, prices, banner values and flags in the same slots. In particular, the banner value must still reach SetItem in the position that used to be called quantity. The price callback should apply prices to panels whose ids match with the "cave_" prefix stripped, should leave the store when given null, and should unsubscribe both events either way. A compile check across the project is the main guard for the renames.